Several dashboard queries in the Advantage data layer work from the wrong inputs. When a named date option such as "Today" is picked, the from/to dates are resolved over the shared practice connection rather than the connection the caller supplied or just resolved. The interval type in the multi-query path is worked out from the saved settings' dates, not the range actually sent to the procedure, so grouping can disagree with the data. Readers are also left open after their connection closes. Results should be consistent and resources released.

Right now, when the option is neither empty nor "Custom", the first method calls GetDates with the adsPracticeConnection field and ignores its queryConnection parameter. The second method passes this.adsPracticeConnection explicitly, even though it has just resolved a connection of its own. A caller that aims a query at a particular connection therefore gets its date range from a different one. The fix is to pass the connection each method actually holds: queryConnection in the first method, and the unqualified adsPracticeConnection in the second. In the second method that name probably binds to the local that was just resolved rather than the field, and I need to confirm that before relying on it.

In the loop that runs several procedures, GetDates may overwrite from and to, but intervalType is still computed from parameters.Settings.DateFrom and DateTo. For a named option, the interval character can then describe the stale saved range instead of the one the procedure receives. Computing it from from and to matches what the other two methods already do. When GetDates is skipped, from and to are probably still the settings' dates, so "Custom" and empty options should behave as before.

The same loop closes cmdQuery.Connection while the reader is still open. The reader is only closed in the finally block, which sees only the last reader assigned, so every earlier iteration leaks one. Closing each reader before its connection fixes this. The finally block may then close an already-closed reader, which should be harmless but is worth checking. Tests should pin three things: a named option resolves dates through the supplied connection, the interval type for a named option follows the resolved range, and a multi-query run leaves no reader open.